Deleting a selection of imposed accelerations or damping boundaries does not work properly today. The tributary-length recalculation that runs afterwards probably fails at run time instead of redistributing lengths among the boundary entries that remain. Deleting such entries from the model should work, and the survivors should share the base correctly. There should also be a test for this path, because nothing catches the mismatch when the code compiles.

RicalcolaTributaryLength takes an untyped parameter, and with Option Strict Off every member access on it is late-bound. It reads rw.nodoID to build listaId and then writes datiPartenza(i).larghezzaTributariaContorno. The items it receives are probably AccelerazioneAssegnata and ContornoSmorzante entries, which expose NodeId and TributaryLength instead. I still need to confirm those member names on both classes. If they are right, the old names only fail when deletion triggers the recalculation, and the compiler never reports it. The direct fix is to use NodeId and TributaryLength in both places and bring the doc comment's contract in line. Replacing the late binding with a shared interface or a typed parameter would catch this at compile time. That would mean changing both classes and every caller, so I am keeping the fix narrow, but I need to check the other callers to confirm their items expose the same two members.

The test I want loads five accelerations and five damping boundaries on nodes 0 through 4. For each one, it picks the matching radio in TAG_SelezionaPolilinea, clicks a polyline rectangle around ±0.5 and runs TAG_EliminaSelezione. Per the test's summary, that removes the left node's entry. It then asserts that the remaining TributaryLength values sum to 3.0 for both lists. This confirms the deletion no longer fails and that the recalculation actually writes the new lengths.